The unit-leader grid code, and nearby code in the units and map areas, is wordier than it needs to be. It looks up a column only to read back its index, and it stores event arguments in locals that are used once. Please tidy this so it reads plainly, with no change in behaviour.

When the filter changes, the leaders view repaints the rank and assignment columns. It does this by indexing dgLeaders.Columns with RankColumn or AssignmentColumn and then reading .Index from the result. InvalidateColumn takes an index, so RankColumn and AssignmentColumn are probably already integer indices, and the lookup just returns the same number. Passing them in directly has the same effect. I still need to confirm how those constants are declared, because if they were names, this form would not compile. In the selection path and in RaiseAction, a LeaderActionArgs is built into a local that is used only once before OnSelectionChanged is called. Constructing it inline keeps the same kind and the same id list.

The neighbouring files need the same kind of cleanup. There are casts through void* before byte*, (object) casts on DataRow assignments, and a "* 1" in Draw. There are also single-use boolean flags in the hit-testing code that can become plain conditions. Each of these conditions has to keep its exact comparisons. Tests should check that selection still reports the same Id values and that the rank and assignment columns still repaint after filtering.